When I enter a marriage through Heiratsdaten > Eingeben, the father, occupation (Beruf) and new residence I type in for the bride or groom are not reliably stored on that person. In particular, a bride who already has a father keeps the old one, even when the dialog names someone else. What is entered in the marriage dialog should become the spouse's data, including when the groom is left empty. Otherwise records silently keep stale parents and lose occupation and address details.

Today the per-marriage edit path in PersonBearbeitenDialog saves the marriage and then copies parents from the dialog only where the spouse's Mutter or Vater is still Person.UnbekanntePerson. A parent that is already set is kept, and nothing there passes on Beruf or Wohnadresse. I am moving that handling into shared steps, HBD.PartnerDatenUebernehmen(H) followed by partnerSpeichern for the bride and for the groom with their Beruf values. Both "Neu..." and "Bearbeiten..." in the person dialog use them. The menu handler menuItemPersonendatenHeiratEingeben_Click probably needs the same treatment so all entry points agree. I still need to check how it handles the spouses now.

The edge case I care most about is the empty groom. H.Braeutigam then stays the shared UnbekanntePerson placeholder, which is compared by reference. It must never be given data or saved, while the bride still gets hers. A bride who already has a father is the other case. The dialog's choice should replace the old father, not be ignored as before.

The test drives the real menu entry. It fills the dialog with a bride who has a father (Alfons), a new father Veit, Beruf "Magd" and a new address. Eingeben probably opens another dialog for the next entry, so a nested handler cancels that one. After clearing caches I reload the bride and check the father's id, the Beruf, the Anschrift and the PLZ. I also check that the stored marriage's Braeutigam is UnbekanntePerson. Cleanup deletes the marriage and the new Ort.